Players whose system locale uses a comma as the decimal separator, German for example, can't play dialog waits properly. The wait times written in the data with a dot either fail to parse or come out wrong. A dialog's wait time should read the same under every player culture.

Today the DialogWait constructor reads the "time" attribute with float.Parse and no format provider, so it uses the current culture. The data files write times like "0.5" with a dot. Under a culture such as de-DE the dot is not the decimal separator, so the value is misread or rejected. The same culture dependence probably shows up wherever sound volumes and fade times are parsed from colon-separated strings, for example in DialogStep's PlaySound and StopSound, the tutorial wait and the cutscene sound events. Those call sites need the same treatment.

I'll pass CultureInfo.InvariantCulture to the parse. I'm not changing the thread culture globally at startup, because that would also affect UI formatting. The fix belongs where the data format is defined, so the comment should now say the time is written with a dot whatever the player's culture. A test should switch CurrentCulture to de-DE, build a DialogWait from a "0.5" time, check that it finishes after the wait, and check that a sound volume of "0.5" parses as half volume. It should restore the culture afterwards.